The browser-style test harness cannot drive pages like dcactprincipal, the main-activity popup that desccargos opens. Those pages are reached through links whose parameters are encrypted for the visitor's session, and a test has no way to produce such a link. Their forms also use drop-down lists and multi-line text boxes, which the harness leaves out when it reads a form back, so a post drops those values. Tests need to open these pages as a browser would and submit every field.

Today, reading a page's form only collects input tags. It skips unchecked checkboxes and takes each value attribute, or an empty string. Select and textarea elements never reach the dictionary, so posting the form back leaves out the area combo and any long text. I want a select to contribute the value of its option marked selected, or of its first option when none is marked, as a browser would. Disabled selects contribute nothing. A select must not overwrite a field an input already set under the same name. Textareas contribute their HTML-decoded content. A regex that only accepts content without '<' is enough for what these pages render. Select bodies span lines, so that match needs Singleline and a non-greedy body so neighbouring selects stay separate.

The other gap is getting in at all. These pages take their parameters encrypted with the session's key, so a plain query string will not do. The cleanest route is a helper on the browser that builds the link exactly the way the pages build theirs: through GXHttpHandler.UriEncrypt64 and Crypto.CheckSum over the page name plus parameters, using the key held in the GX_SESSION_ID cookie. If the browser has no session yet, it creates that cookie first, so the same session carries on into the request. Any other way of reaching these pages would mean teaching each test the link format.

A test should open dcactprincipal through such a link in insert mode and fill the description and frequency. It should post the form, and check that the new activity is numbered after the existing one (4 then 5, via calcdcapid) and that an audit line is written. That test exercises both the link and the select value carried in the post.